The help-text dictionary for check screens is keyed by raw integers (1, 3, 28), so nobody can tell which check each help entry belongs to. Key it by the named sub-check identifiers, so the entries are readable and stay tied to the checks they describe.

Right now the dictionary of help strings maps bare ints to lists of instructions. The 1, 3 and 28 only make sense if you already know which sub-check those numbers mean. The same kind of cleanup is going on elsewhere: panelLevel numbers become PanelLevel values, running-state 1 becomes E_CHECK_RUNNING_STATE.E_RUNNING, and result code 0 becomes PeripheralConfig.CODE_SUCC. So I want this file to use the SubCheckEnum names too: CHECK_WORTH, CHECK_BLEND and CHECK_MULTI2.

The dictionary is declared as Dictionary<int, List<string>>. The keys have to stay ints so existing lookups by int still work, which means the SubCheckEnum members probably need to be int constants and not enum values that would need a cast. I still need to check how SubCheckEnum is defined. I also need to confirm that CHECK_WORTH is 1, CHECK_BLEND is 3 and CHECK_MULTI2 is 28. If any of them is a different number, the lookup fails and that check shows no help. A simple test: look up each of the three constants and make sure it returns the same help text as before.